The flat data set grid is tedious to navigate once many compounds and blocks are loaded. Users want a toolbar above it with a search box that filters rows by compound and block name, typed as "compound:block", plus buttons that expand or collapse every group at once. That way a specific block can be found without scrolling through each control processor group by hand.

The grid groups flat data set rows by control processor, and under that by control processor plus compound. Users navigate it by expanding groups one at a time. I mean to add a search text box and expand-all and collapse-all buttons to the toolbar, and bind them to the GridView inside FlatDataSetGrid. The search text uses a colon between compound and block. The row's CompoundBlock value probably joins them with a pipe, so I translate ':' to '|' before filtering. That keeps the typed syntax natural, and I don't need to change how the stored value looks. Clearing the box has to remove the filter completely.

The test should check four things. First, searching for the first row's compound and block returns that row. Second, every visible row's CompoundBlock contains the translated term. Third, expand-all gives a RowCount equal to the data rows plus the distinct compound groups plus the distinct processor groups. Fourth, collapse-all leaves only the top-level processor groups. The counts are derived from the fixture rows, so the test doesn't depend on the sample data. I also need to clear the search before expanding, or the filtered state would skew the counts.